The cat's special-state switch in AnimationController, and the tutorial calls that drive it, use bare numbers 1 to 5 for the cat's wants (toilet, bath, eat, sleep, play). Readers must guess which number means which want, and the callers could drift out of step with the switch. Both sides should name the want directly, with behaviour left exactly as it is.

Today the switch in AnimationController compares against literal cases 1 through 5. Each case plays a clip such as "wantwc" or "wanteat" and then calls CatWantBox with the matching wantType member cast to int. So the enum is already the source of truth for the bubble, but the case labels repeat its values as numbers. The tutorial in GameRoot calls GoToSpecialState(3), (1), (2) and (4), and one comment there even has to explain "special state 4". I'll write the case labels as (int)wantType.wanttowc, wantbatch, wanteat, wantsleep and wantplay, and write the GameRoot calls the same way.

This only holds if those enum members really equal 1 to 5, and I need to check that in wantType's definition. Case 0, the idle branch, has no enum member here, so I leave it alone. Changing the method to take a wantType parameter would be cleaner, but it would touch every caller's signature, so for now I keep the int and cast. Other callers of GoToSpecialState outside GameRoot probably still pass literals and need a look. A test should confirm that each value plays the same clip and shows the same bubble as before.